Several test classes each carry their own copy of code that builds a Paratext project folder under a device's projects directory: create the folder, write Settings.xml, write the book files. The copies differ slightly and keep drifting. Test setup should come from one shared place, including files in subfolders such as figures, so future tests stay consistent.

Right now this test class has a private MakeProject that builds the WEB folder under files/Paratext8Projects, writes a Settings.xml with versification 4 and a WEB.SFM naming pattern, and writes 01GENWEB.SFM. Other test classes repeat the same steps. One already has a general version taking a name, the settings and (file, text) pairs. Another creates a figures subfolder by hand and writes light.jpg as empty bytes. I'll move the general helper into LauncherSession as a public static MakeProject, because every test already uses that class. Here, MakeProject becomes a one-line forward with the same Settings.xml content and the same Genesis file.

The edge case is nested paths. To cover the figures case, the shared helper makes the parent directory of each file before writing it. Writing empty text for light.jpg instead of empty bytes should give the same zero-length file. The callers in the other test classes change at the same time. No new test is needed. The existing tests, J06_UsfmAndUsxOfAVerseAndAChapter among them, should pass unchanged, which shows the project they see is the same as before.